This file has code that can fail to build under the project's compiler settings, which are probably stricter than before. The For Each loops over tagFolderIds.Keys and matrixRow.Keys rely on the loop variable's type being inferred. In the checked-out documents prompt, the unqualified MessageBoxStyle, MessageBoxButtonStyle and MessageBoxButton names are probably ambiguous. I want the file to compile without errors or warnings while behaving exactly as it does now. The count-driven redraw logic and the close-time warning or error dialog must not change.

The count-update block walks tagFolderIds.Keys and matrixRow.Keys with a bare `For Each id`. It uses id to index m_htCurrCounts and the source collections, and compares against stored counts to decide whether a redraw is needed. If type inference is off, that loop variable is untyped or undeclared, and the lookups become late-bound or fail to compile. The other loops being fixed the same way iterate a Dictionary(Of Long, …), and these ids are probably Long as well. I still need to confirm the declared key types of tagFolderIds and matrixRow. If either were Integer, declaring the variable As Long would add a widening conversion, and indexing back into that collection could then complain under strict rules. Adding an explicit As Long matches how the rest of the solution is being fixed, and it leaves the loop bodies alone.

The close-time check uses MessageBoxStyle.Exclamation with OKOnly or YesNo and compares the result to MessageBoxButton.Yes. Those short names probably resolve to more than one imported type now. I could add or reorder an Imports alias, but that would affect every other reference in the file. Fully qualifying the three enums with OblaTec.BW2Browser.Forms is local and unambiguous. The flow stays the same. When RegistryEntryBoolean returns True, an OK-only error appears and cancel is set. Otherwise, answering Yes to the warning sets cancel, and the pluralising "s" suffix is unchanged.

To verify, the project should compile with its current options and produce no warnings from these lines. A test should pin down two things. A first count of 0 or a -1 must not trigger updateNeeded. A Yes answer must still cancel the close.